Several methods in GuiRecipe use generic local names such as `list` and `keyValuePair`. These names say nothing about what the values hold. In the upkeep total getter and in GetDescriptors and GetSpecialDescriptors, a reader has to trace each variable back to its source to see what it contains. The maintainer wants these locals to have names that describe their contents, so the methods read at a glance and are easier to review and extend later. Behaviour must stay exactly the same: the same totals, the same descriptors, in the same order.

The upkeep total getter copies `this.UpkeepValues` into a local called `list` and sums each entry's Value through a loop variable named `keyValuePair`. GetDescriptors builds a `List<SimulationDescriptor>` called `list`. It first adds the slot definition's EffectDescriptors, after asserting the definition is not null, and then adds each GuiIngredient's descriptors in index order. GetSpecialDescriptors also uses a `list`, which it fills from each entry of Recipe.SpecialEffects. Nothing is wrong in how these run. The only problem is that the names are generic, and in the upkeep getter `list` is not even accurate, because the loop yields KeyValuePair entries, so the source is probably a dictionary.

I will rename the locals to match what they hold. In the upkeep getter they become `upkeepValues` and `upkeepEntry`, and in the two descriptor methods `descriptors` and `specialDescriptors`. I could go further and replace the loops with LINQ, using Sum or SelectMany. I am keeping the explicit loops instead. That keeps the change to names only, leaves the control flow and ordering plainly untouched, and avoids adding allocation or LINQ overhead to code that is probably called often.

These variables are all method-local, so nothing outside these methods needs to change. I still need to check that the new names do not shadow a field or property with the same name elsewhere in the class. The comments about slot effects coming first, and about the dictionary holding at most one entry, still apply and can stay. If a test exists, it should confirm that GetDescriptors still returns the slot effects before the ingredient effects in order, that GetSpecialDescriptors returns every special effect's descriptors, and that the upkeep total still equals the sum of all entries.